The Onet pair tests check the board rules on a board the test builds by hand: a bare 6 x 4 frame with made-up settings. A passing test therefore says nothing about the board a player gets when the first Onet level opens. Those same rules should be checked on the real first level, as the scene builds it and as the game controller uses it. Two things need covering there. Routes take at most two turns. Crossed pairs have no move until the game deals them again. That way a break in level loading or in the controller shows up too.

Today a helper, `Frame`, parses a path string into a 6 x 4 grid, creates `new Board(new int[24], path, 1)` and sets content only in the slots each test names. The route test then calls `GetRoute` directly and also checks `SetBlock` and `GetPath`. The crossed-pairs test calls the instance and static `GetFirstPossibleMove` and `Board.Shuffle`, then checks a hand-fed dictionary. None of this touches `OnetGameController` or the level data. The constructor's third argument, and whether it matches the game's turn limit, is exactly the kind of detail such a test can get wrong without anyone noticing.

I want the board as the first level builds it, which is board_data/Fix/1. It is also a 6 x 4 frame, with tiles in slots 7 to 10 and 13 to 16. I will write a helper, `OnFirstBoard`. It saves `Data.currentLevelPlayed` and `Data.onetLevel`, sets `onetLevel` to 0 and plays level 18 into "OnetScene". It then takes the controller's board and lays out eight contents over those slots: the first four go to 7 to 10, the next four to 13 to 16, and -1 means no tile. It runs the test body and restores both values in a `finally` through `BackToDecor`. The first-level check above already restores that way, but it passes `Data.onetLevel` at restore time. Here I capture the value up front, because the helper itself overwrites it.

The controller keeps `board` private. I could add a public accessor, but that would change game code only for tests. Reading the field by reflection keeps the game untouched, so I need `System.Reflection`. The cost is that renaming the field breaks the test at run time, not at compile time. I accept that.

For routes I want the controller's answer, so I use `onet.TryMatch`. I fill all eight slots with 1 except slot 7 and slot 16, which get 0. `TryMatch(7, 16)` must come back empty, because every way round the middle tiles takes three turns. Then I set slot 10 to 0. `TryMatch(7, 10)` must return Up, Right, Right, Right, Down, which goes over the empty top row with two turns. The failing call goes first: a successful match probably clears the pair, and I have not checked whether a failed one changes anything. The adjacent-pair case and the blocked-slot case from the old test do not fit this one layout. I will drop them, and if blocks are to stay covered they need a level that has them.

For crossed pairs I lay out 0 in slots 8 and 15, 1 in slots 9 and 14, and -1 everywhere else. The board must report no first possible move. `ShuffleToPossibleMove` must return something, and afterwards the board must have a move. The shuffle must only reorder the tiles: the keys of `GetContentsCopy` must still be 8, 9, 14 and 15, and the values must still be two 0s and two 1s.

One thing still needs a look. If `SetContent` with -1 does not actually empty a slot on this board, both layouts are wrong, so I will confirm that before relying on it. The rest of this file's tests already go through `PlayLevel` and `BackToDecor`, and this moves the Onet tests onto the same footing.